The optfile checker raises warning D0089 for every active circular command, even when its blocks already contain both the plane (PL) and feed rate (F) parameters. Users get a flood of false warnings. D0089 should appear only when a circular command lacks PL or F.

Right now, once CheckCommandIsActive passes, the code calls CheckParameterPresenceInCommand for PL and for F with the message flag set to false, throws the results away, and then calls OnWarning with D0089 no matter what. The comment even says the warning is raised for every active circular command. So the presence checks do nothing, and the warning tells users nothing. The fix is to use the boolean those checks return and warn only when either parameter is missing. I keep the quiet, non-messaging form of the check so that D0089 stays the one combined warning for the command. I also keep the message arguments as they are, naming both parameters. The short-circuit `||` skips the F check when PL is already missing. That is harmless because those calls raise no message. The comment needs rewording to match.

A test should make IC and JC active. It should give IC one block that holds both PL and F, and leave JC with no blocks. Then it runs the checker with every setting enabled. It should assert that D0089 is reported exactly once, referencing JC alone. That pins down both sides: a command with both parameters stays silent, and a command with none still warns. It might also be worth covering a command that has only one of the two, since either one being absent should trigger the warning.